Several app tests reach Juan Pérez's customer detail by re-typing the same taps (Clientes, Médicos, his row) on a session they have already set up, and one taps a slightly different row label. I want one shared way to navigate there on an existing session, so the steps stay consistent.

Right now CustomerJobs2Tests.JuanPerez always creates its own session with AppSession.LoggedIn() and then taps "<Clientes>", "Médicos |" and "> Juan Pérez". That is fine for tests that start from scratch. But other tests first seed server data and sync on their own session, and only then need his detail. Those tests cannot use the helper, so they repeat the taps inline. One of them even taps "Juan Pérez" without the "> " prefix, which shows the copies already drift apart.

I'll give JuanPerez an optional AppSession parameter that defaults to null and fall back to LoggedIn() only when none is passed. Existing callers keep their behaviour. I prefer this over adding a second navigation-only helper because the tap sequence then lives in one place. After that I swap the inline taps in the survey test and the customer-note test for a call with their session. I still need to check that the helper's "> Juan Pérez" tap works on the screen the note test is on after sync. If it does, its assertions on "Datos generales" and the note text should still pass unchanged.